The report pages override ColumnDefs with tuples whose element names differ from page to page: name/weight/minPx, Header/Weight/MinWidth, Fill/Min, and so on. They also pass ad-hoc flags to MakeCombo. All pages should follow one consistent contract, so the base class and every page agree and no page carries naming drift or options that differ only in name.

In WeeklyAdminPage the column overrides are declared as (string name, float weight, int minPx)[], and _user is built with MakeCombo(allowEmpty: false). Other pages name the same three slots differently, for example Header/Weight/MinWidth, Name/Weight/MinWidth, Header/Fill/Min, and in one case Header/Weight/Alignment even though the value is clearly a minimum width. They also pass MakeCombo options such as searchable, allowText or allowEmpty. This drift probably comes from each page being written separately. I'll settle on (string Header, float Fill, int MinDip), where MinDip says the minimum is in device-independent pixels. Each page then calls plain MakeCombo() and relies on the base defaults.

C# needs matching tuple element names to override, so every page must use the same names as the base declaration. The uniform names make it easier to grep and reason about the code. The data values themselves stay the same. I still need to check that the base declaration and OpenPctData.Columns use the same names, and that the MakeCombo defaults produce the behaviour these combos had with their old flags. A quick layout check on each page should confirm the column widths are unchanged.